The shot-effect code no longer compiles because its default sound choice still refers to the old armory tool names, RocketLauncher and Pistol. When a shot has no explicit style, rocket shots should still get the launcher sound and other shots the basic gun sound.

When `spatialAudio` exists, the shot effect passes `style` to `spatialAudio.Shot`. If `style` is null, it falls back to `ArmoryTool.RocketLauncher` for rockets and `ArmoryTool.Pistol` for everything else. The armory tool set is being reworked alongside this. Other code now branches on entries like `ArmoryTool.Knife` in place of the old sword slots. The two old members are probably gone, so this fallback stops compiling. I am mapping them onto their new counterparts, `ArmoryTool.Launcher` and `ArmoryTool.Blaster`, and leaving the `style ??` choice as it is. An explicit style still wins, and only the null case is affected.

The non-spatial path stays as it is. It plays `rocketSound` or `rifleSound` at 0.73 or 0.44 through `audio.PlayOneShot`. The 0.063 s muzzle light stays the same too. Other places that name the old tool members probably need the same rename, and that still needs a check across the project. A test should fire once with a null style and `rocket` true, and once with it false. It should assert that the spatial audio receives `Launcher` and `Blaster` respectively, and that an explicit style passes through unchanged.